The pause button and the gold/lives panel each carry their own copy of the same real-time scale-in/scale-out animation. Keep one shared version that both use, with identical behaviour, including running while game time is stopped. That way a fix or tweak only has to be made once.

Today PauseButton and PanelArea each define a private AnimScale coroutine. Both read the starting localScale, step t using Time.realtimeSinceStartup divided by a duration, and Lerp toward the final scale until t reaches 1. They then snap to the final scale and optionally deactivate the game object. The only difference is the duration, ANIM_TIME in one and SLIDE_TIME in the other. The easing helper myTween is already a static class for menu and dialog animation, so I'll add a static IEnumerator there. It takes the transform, final scale, duration and deactivate flag, and deactivation goes through transform.gameObject.

Each caller still starts the coroutine on itself and keeps StopAllCoroutines. So interrupting a hide with a show should still work, since the shared coroutine runs on the caller's MonoBehaviour. Each caller also keeps using its own constant. A test should check that the final scale is exact after the duration with timeScale at 0, and that the object is deactivated only when asked.